Players are held on the update screen until the whole-app list finishes downloading, even after the bundle version check and the server list are both fine. A slow or stalled whole-app download should not block play. The game should start once those two are ready, while the whole-app list and its version check still complete in the background.

HotUpdater fires Complete only when _isAppResOk, _isServerListOk and _isWholeResOk are all set. So the whole-app download gates play, though it feeds only a background check. I will drop _isWholeResOk from the gate in CheckUpdateComplete. That breaks the current placement of CheckWholeVersion.Start, which now runs inside completion, before Clear, because Clear drops the packaged list. I will start it from WholeAppOK instead, so it runs whenever the list arrives. I will also have Clear keep _streamInfo, since the background check and Res.CheckResIsLocal read it after Clear. Clear runs before Complete to stop the connectivity poll and downloads, so it also kills a pending whole-app download. When the flag is not yet set after Clear, I restart DownloadWholeres. If the list arrives before completion, CheckWholeVersion starts early, and I still need to check whether Clear stops it.

I move Res.LoadLocalNewResInfo from Boot into the updater's start sequence, after CheckBundleVersion.Start. Per the comment I add there, the bundle check has then cleared the persistent list. The whole-app download's comment must now say completion no longer waits for it. A test should show Complete fires while the whole-app list is still pending, and that the list and its version check still finish afterwards. Because completion can come earlier, the boot test's wait probably needs to also require API.SluaSvr before continuing.